The amenity dialog, where a promotion builds and removes facilities, no longer fits the promotion facility model. It still asks for each entry with a bare facility enum that the rest of the code does not use, so it is out of step with the model and probably does not build. The dialog should take its list of amenities from the same facility definitions as everything else. Each entry's name, building cost, monthly upkeep and the confirmation text should then agree with what the promotion actually gets. That keeps the figures the player sees in line with the game.

Every place in the dialog that needs facility details does the same thing. It takes an integer and casts it to FP_Facility, then passes that to FacilityData.GetFacilityParam. The integer is the loop counter when it fills the nine buttons, the cursor when it updates one button, an entry of select_list or delete_list when it builds the summary text, or Active_Cursor in the confirmation dialog and when it works out cost. The returned FacilityParam supplies the label by language, Installation_Point and Maintenance_Point, while the "/月" or "/month" suffix on the upkeep column comes from the dialog's own name_list.

The facility model now keeps its enum inside FP_FacilityData as FP_FacilityData.FP_Facility. It runs from dojo through CastingTruck, with MAX at the end. FacilityData.GetFacilityParam now takes that nested type. It builds a FacilityParam from the facility table: the label from FP_StringData.FP_FacilityName, the install cost from expansionCost[0], upkeep as a twentieth of that, and the ranking point from rankPoint[0]. The dialog's bare FP_Facility casts no longer match this signature. That is the whole problem: the dialog's logic is fine, and only the type it names is wrong.

One option is to add a top-level FP_Facility again, or a using alias, so the dialog compiles without edits. I would rather not. Two enums would drift apart, and casting between them would hide ordering mistakes. It is clearer to qualify the type at each of the seven call sites in this file. The integer-to-enum cast stays exactly as it is, so the button order, the lists and the cursor handling do not change. Because the member order of FP_FacilityData.FP_Facility matches the column order of FP_StringData.FP_FacilityName, the label and the table row that come back belong to the same facility.

There are edge cases to check. The button loops run cnt from 0 to below 9, while the enum defines eleven facilities before MAX. With the nested enum, index 0 is dojo, which in the model sets how many wrestlers the promotion may sign and has five levels. Whether the dialog's nine buttons are meant to map onto the first nine members still needs a look. I am not changing that mapping here. Upkeep is now computed with integer division, so any cost below 20 would show as 0, but the table's prices are all in the millions. select_list and delete_list hold integers, and the cast on them is unchecked. Anything that fills those lists should keep its values below MAX.

Other code that still names the bare FP_Facility will need the same qualification; a project-wide search for the old name should find it. Dialog_PerformanceDataView is moving from FP_MatchKind._MATCH to FP_MatchKind.Normal at the same time, which suggests several enums are being renamed together. Code that reads ranking_point from FacilityParam should also be checked against the new rankPoint source.

A test should confirm that, for each index the dialog uses, FacilityData.GetFacilityParam returns the expected English and Japanese label. It should check that Installation_Point equals expansionCost[0] and Maintenance_Point equals that value divided by 20. It should also check that the confirmation label and the summary text put those numbers together in the same format as before. A compile of the whole project is the first check, since the main visible fault is a type that no longer resolves.